When an existing user is opened in the user edit popup and changed, tapping Cancel still leaves the changes on that user, because it is edited in place. Cancel should leave the user exactly as it was when the popup opened, so that discarding actually discards.

The popup takes the caller's existing User and assigns it straight to the user field, so edits to Name and PreviewImage through the bindings land on the caller's object right away. CancelButtonTapped only calls Dismiss(null). The caller learns that nothing was confirmed, but its object is already modified. The existing comment even admits that changes reach the caller even if Cancel is tapped.

I could edit a copy and copy it back on confirm, but then every binding and the confirm path would have to change. Snapshotting is smaller. I save Name and PreviewImage once the user is settled, which covers both the existing-user and new-user branches. Cancel restores both before dismissing. That works only if those two properties are the only ones the popup can change; I still need to check that. A test should edit both fields on an existing user, cancel, and assert that the original values are back and the result is null.